The grid-planting code is hard to follow because several names say nothing about what they hold. The two held-key flags are called A and B even though one tracks the configured modifier and the other its opposite-side pair. The pair key is called "fixed", a direction helper takes a parameter that needs an escaped keyword, and the cleanup loops use letters that look unrelated to what they remove. The ghost update also keeps a second copy of the "main ghost is valid" check. I want clearer names and one source for that check, with no change in behaviour.

Right now LerTeclas reads the modifier from Plugin.Modificador, gets its other-side counterpart through Par, and stores it in a local named fixo. It records the held state in presoA and presoB from ZInput.GetKeyDown and GetKeyUp events, then returns early unless a plant is selected and at least one of the two is held. The names A and B hide which flag belongs to which key, and fixo suggests a constant rather than "the pair of mod". I will rename the fields to modPreso and parPreso and the local to par, which matches the summary comment above the fields and the Par helper. It is a plain rename. The event-driven logic and the "either key held" condition stay the same.

VirarParaOLadoLivre takes a position called @base. The escape is needed only because base is a C# keyword, and it reads badly next to the rest of the code. That position is the grid origin, the same thing the ghost update calls origem, so I will use that name. It is a parameter of a static method, so the new name only has to avoid clashing with other locals there. The method body uses nothing else called origem, so the flip logic along frente and direita under LinhasUso and ColunasUso is unaffected.

In the method that clones the ghost into a grid copy, the loops that strip Plant and ZNetView components use t and m. I will use p for Plant and v for ZNetView so each letter hints at its type, like n for MaterialManNotifier. One thing to check first: C# rejects a loop variable that reuses the name of a parameter or local in an enclosing scope. I need to confirm this cloning method has no Player p parameter or other p in scope, unlike LerTeclas and the placement-status helper. If it does, I will pick another letter.

The larger cleanup is in the ghost update. It builds a local status from __instance.m_placementStatus == Player.PlacementStatus.Valid and uses it both to gate each extra slot's ok and to choose CorInvalida for the outline. The method probably already has a valido variable that expresses the same fact earlier in the flow, and two names for one condition invite drift. I will drop status and use valido in both places. Before doing that I have to verify that valido is declared in scope before the slot loop, that it is not reassigned between its declaration and these uses, and that it means exactly "main ghost placement status is Valid". If it also includes something else, such as activity or the plant check, the outline colour or slot validity would change, and that would no longer be a pure refactor.

No other files should need edits. The renamed fields are private, the parameter is local to a private static method, and the loop variables do not leave their loops. The compiler will catch any missed reference, since the old names stop existing.

A test should confirm that nothing observable moves. Holding either the modifier or its pair still enables the grid for a plant piece, and releasing both disables it. Extra slots are never shown as good while the main ghost is invalid or inactive. The outline is the invalid colour when the main ghost is invalid, the valid colour when every slot is good, and the partial colour otherwise. Row and column flipping next to existing plants should also behave as before.